Measuring by family and closing the measurement form both fail today: the routine that names an element's family and the routine that saves the current measurement values throw "not implemented". So measurements linked to a family can't be matched to the elements in the model, and the price-list item, description, price and unit entered in the form are never written back to the Revit element type. Both should work for instance, family and material measurements, so that the element list and the Project Editor behave on a real model. The update flag in the declarations setup should also default to off.

Right now both TrovaFamiglia and Archivia_Valori_Form_Misurazioni throw NotImplementedException. The new Revit version of CaricaGridElenco looks up measurements in TblCmpt by instance id, by TrovaFamiglia and by the element's materials. With the family lookup throwing, family-linked measurements can't be resolved at all. The Project Editor can also start a measurement in 'F', 'E' or 'M' mode, and closing that form calls the archiving routine, which would crash.

For TrovaFamiglia I use the key that TblCmpt entries are probably stored under: the family name and type name joined as "family: type". I take the element's type through Document.GetElement on GetTypeId. If there is no ElementType, I return Kernel_Lingua.cl.Str(546). If FamilyName is empty, that same string stands in for the family part. This keeps the key stable and readable, and it never throws on elements without a type. The Categoria and ModuloChiamante arguments go unused. I keep the signature because callers already pass them.

For the archiving routine, a blank tariff means there is nothing to store, so I return early. Material mode 'M' already has a working path in Archivia_Parametri, so I hand off to it rather than duplicate the material logic. For 'E' and 'F' I need the element's type, since that is where the shared "NN" + Par_Tipo_A..D parameters live. I scan the non-type elements of RRD.Revit.Doc. One matches when its id string equals IdEnt, or, in 'F' mode, when its TrovaFamiglia key equals IdEnt. That works because the family key is exactly what identifies a family measurement. A linear scan over the document is not cheap. It is acceptable here, though, because it runs once when the form closes.

Group choice mirrors what I expect Archivia_Parametri does for materials. I try groups 01 up to 20, the loop bound being Gruppo < 21. I skip a group whose A parameter doesn't exist on the type. I also skip one whose A value holds a different tariff, compared trimmed and case-insensitively. The first group that is empty or already holds the same tariff gets A to D overwritten with tariff, short description, price and unit, and then I stop. Reusing a matching group avoids writing the same item twice. If every group is taken, nothing is written. The Griglia and CmbSuperCategorie parameters stay unused.

A few things still need a look. Par.Set needs an open transaction, so I have to confirm the caller of this routine wraps it in one, as it presumably does for Archivia_Parametri. Read-only parameters would make Set throw, and non-string parameters would make it fail quietly. That is tolerable for shared text parameters but worth checking. Separately, in the declarations setup the local FlagAggiornamente starts as true. I change its initial value to false. What the flag drives later in that method is worth rereading, so I know exactly what that turns off.

Tests should pin down several things. The family key must have the "family: type" format and fall back to Str(546). A blank tariff must change nothing. The first free group must be written, and an existing group with the same tariff must be reused rather than a new one taken. 'M' must go through the material path. The Project Editor tests that open the measurement form in the three modes through the external event should now run without these routines throwing.